The Classify Restrictor process measures flow and fills in a report with the classified restrictor. Today that report is never saved to the database, and it gets no stop time or duration. Completed runs should be recorded with their timing, the same way other test runs are.

Right now the Classify Restrictor run builds its parameters, optionally runs auto-range, measures, and writes the classified restrictor into parameters.Report. It also posts a status line with the restrictor name and the last recorded flow rate. Nothing persists the report, and nothing stamps when the run ended. The helpers InitializeDatabase, SetReportStopTimeAndDuration and LoadReportIntoDatabase probably already exist for other processes or a shared base, so I want to reuse them rather than write bespoke persistence. I still need to check their signatures.

Initialization goes right after BuildParameters, before auto-range. That way the database context is ready before any measurement. The stop time, duration and database load go at the end of the try block, after classification. Because they sit inside the try, an exception skips the save and falls to the catch. I'm not sure how a cancelled auto-range flows through the middle of the method. It needs a look, so I know whether a partial report ends up stored. A test should confirm that a successful run stores one report with ClassifiedRestrictor, stop time and duration set.